Objects in a newly loaded level never receive "UpdateResolution" unless the screen size happens to change. The manager survives level loads, so each new scene starts with layouts that were never computed for the current screen. Every level's objects should get the layout on that level's first frame, just as they do on a resize.

Today Update only broadcasts when Screen.width or Screen.height differs from lastScreenWidth/lastScreenHeight. It separately notices a level change by comparing Application.loadedLevelName with lastLevelName, but it only calls ApplyEffects there. Because the FrameManager persists across loads, the stored screen size already matches after a load. That means the fresh scene's objects are never told to lay themselves out.

I'll broadcast inside the level-change branch, after ApplyEffects, and turn the size check into an else-if. Then a frame that both loads a level and changes size gets a single broadcast, not two. BroadcastUpdateResolution probably records the new width and height itself, so the next frame won't fire again. That still needs a check. The very first level also counts, since lastLevelName starts out differing from it. A test should confirm that a level load without a resize delivers exactly one UpdateResolution to that scene's objects, and that a plain resize still delivers one. The header comment also needs updating to describe the first-frame behaviour.